The cleaner script has two problems. When it reads scripts\cleaner.xml at startup, it never closes the file handle. That handle stays open for as long as the script runs, so the file can stay locked and a reload may not behave cleanly. Also, the payment for a finished job is added through the player's character money rather than the player's own money, so the reward may not land in the player's balance as intended. The config file should be released as soon as it has been parsed, and the $5000 payout should credit the player directly.

Today the setup code opens cleaner.xml with Xml.XmlReader.Create and loops over reader.Read(). It collects "item" element text into evidence and "pos" attributes into crimeScenes. The reader is never disposed, on the normal path or when float.Parse throws on a bad or missing attribute. So the file handle stays open until the garbage collector gets to it. The parsing logic itself is fine: ReadElementContentAsString advancing past the element, InvariantCulture for the floats, and the requirement that both lists end up non-empty.

The fix I want is to put the reader in a using block so it is disposed when the loop finishes or when parsing throws. I prefer this to an explicit reader.Close() after the loop, because Close would be skipped on an exception. A try/finally would work too, but using is the idiomatic form here. The loop body stays the same, only nested one level deeper, and the comments about the empty-list requirement and the decimal separator move with it. An exception from a malformed "pos" still propagates exactly as before. Only the handle gets cleaned up on the way out.

Separately, in the order-completion branch after the "Money transferred." SMS, the code does Game.Player.Character.Money += 5000. I'll change this to Game.Player.Money += 5000 so the credit goes through the player-level money property and not the ped's. The rest of that branch stays the same: onCall and cleanedBlood are reset to false right after. I should still look at other places in the project that touch money, to check whether they use the same property so the change is consistent.

For testing, I want to confirm that the XML file can be opened or replaced while the script is running once parsing is done. A file with a malformed "pos" should still fail as before but leave no lock behind. In game, completing a job should raise the player's displayed cash by 5000.